The task service contract cannot be used the way the rest of the service layer now is. Every other contract takes an access token with each call, and the lunch, clock-in/out, part and employee contracts are moving to that form. The task operations still take no token, and some lack the logged-in employee or data language the back end needs. Technicians also cannot add, change or delete tasks on a service order segment, search task codes as they type, or look up a task's estimated hours. The task contract should match the others and support these actions.

Right now the task service interface exposes reads such as GetEstimatedTasksForSegment, GetStartedTasks, GetLastPerformedTask, GetTask, the three generic-task getters, GetSegmentTasks, GetLastActivatedTask and GetPercentageTasks. It also has two writes, Save and SavePercentageTasks, and two code lookups, GetAllTask and GetCostComponet. None of them takes an access token. They take an Employee object or a company string, plus order, segment, time and service-center values. The task side has nothing for adding, updating or deleting a task line on a segment. It also has no typeahead search over task codes and no way to ask for one task's estimated hours.

The need comes from the surrounding contracts. The lunch and clock-in/out operations, the new part service contract and the new employee contract all take a string accesstoken as their first parameter. The manual clock-in and meal operations also take a loggedInEmployeeNo. The part and employee lookups carry employeeNo and DataLanguage. If the task contract stays on the old shape, it is the one contract whose callers cannot pass a token. Its lookups also cannot get the language or employee context the others supply.

I'll follow the same convention: accesstoken goes first as a plain string on every operation. The token could instead travel in a message header or through a behavior, which would leave the signatures alone. But the code already settles on an explicit first parameter everywhere else, and mixing two schemes would be harder to maintain. WCF does not allow overloaded operation names without an explicit Name, so I replace each signature rather than add a second version. GetEstimatedTasksForSegment and GetStartedTasks also gain loggedInEmployeeNo at the end, which mirrors the manual clock operations. GetAllTask and GetCostComponet gain employeeNo and DataLanguage. For the new capabilities I add five operations that return strings, a TaskCodesMaster array or a decimal, the string ones like AddPart does on the part side: add, update and delete a task line, autosuggest task codes, and fetch estimated hours. Add, update and delete take company, order, segment, employee, data language and culture. Update and delete identify the task by line number, and add identifies it by task code.

While I'm here, I'll write SavePercentageTasks with the short Task name instead of the fully qualified data contract type. I'll also put the multi-line signatures on one line each. I still need to check the file's using directives. If System.Threading.Tasks is in scope, the short name Task becomes ambiguous, and this must keep resolving to the data contract type.

This breaks every caller. The service implementation class has to take the new parameters and implement the five new operations. Generated client proxies need regenerating, and every call site has to pass a token, which should probably come from wherever the other contracts get theirs. Whatever actually checks the token is outside this interface, and its behavior still needs a look. For the new operations I must settle what the string results mean on success and on failure so clients can tell them apart.

A test should use reflection on the interface to confirm three things. Every operation must be marked OperationContract. Each must have a string parameter named accesstoken in first position. The five new operations must exist with the expected parameter lists. An integration check should add a task to a segment, update its estimated hours by line number, read the hours back, and delete it. A separate check should confirm GetAllTask still honours excludePredefinedTasks with the new employee and language arguments.